The on-screen controls are inverted. When the touch pad is chosen for steering, the virtual joystick is switched off and the boost button sits in its left-side spot, so the player has nothing to steer with. With accelerometer or gamepad, the joystick stays on and boost stays in its normal place. Touch pad is the default setting, so most players hit this. Touch-pad players should get the joystick; everyone else should get boost on the left.

In the screen input setup, the layout code and `RecheckControls` all test `StateKeeper.Instance.MMControl == MovementControl.TouchPad`. When it is true, they pause and disable `VirtualJoystickRegion` and place `boost_btn` with `boostPosLeft`. That is backwards. The comment even says the boost button takes the joystick's left spot, which only makes sense when no joystick is needed. The cause is a single inverted test copied into three places, so the fix is to negate it (`!= TouchPad`) in each one and correct the comment. I'm not adding a new per-mode branch. `Accelerometer` and `GamePad` both need the same thing, boost on the left and no joystick, so one inequality covers both and will also cover any later non-touch mode.

All three sites have to change together. Otherwise the startup layout and a later recheck would disagree after the player changes the option. The `else` side of `RecheckControls` probably re-enables the joystick; I still need to check that it does. A test should cover every `MovementControl` value, both at startup and after `RecheckControls`. It should assert whether `VirtualJoystickRegion` is enabled and which position `boost_btn` uses. It should also cover switching from touch pad to another mode and back.